This view no longer lines up with the shared enums it relies on. Its resource overrides return ResourceUtility members such as Function.Common and FileType.NONE. The device-selection step compares the import mode against ImportModes.MotorGui and MotorModelData. These names probably no longer match the current definitions, so the project likely does not build. The VIS override also returns a DAT file type rather than a visibility type. The window should build against the current enums, ask the resource layer for the file that really belongs to it, and keep the existing import-mode behaviour.

The window overrides getFunction, getFileTypeGUI, getFileTypeDAT, getFileTypeVIS and getFileTypeSTD. It returns Function.Common, FileType.NONE for GUI, DAT and STD, and FileType.DAT for VIS. A comment beside the VIS override says it is the only type here that is not NONE. Elsewhere the resource enums use names like FUNCTION_ALL, STD_DeviceInformation and GUI_AutoAdjustment, so these old members probably are not valid any more. I'll confirm that against ResourceUtility before editing. Returning DAT from a method meant to return the VIS file type looks wrong in any case.

My plan is to map each value onto its current counterpart. Function.Common becomes Function.ALL, because the screen serves both motor and actuator, as its comment says. NONE becomes FileType.Unknown, which I take to be the "no file" value. For VIS, rather than looking for a renamed DAT, I'll use VIS_Splash, the visibility file for this window, which follows the VIS_AutoAdjustment pattern in other models. I don't want a looser catch-all here, because the resource lookup builds file names from these values and a wrong type would quietly load the wrong file. The using for ZalroRo.Common.Windows.Message appears to be unused, so I'll drop it.

The import-mode mapping has to keep its meaning. Today one mode sets both IsModelDataImportMode and RestartImport, a second sets only RestartImport, and any other mode leaves both false. The current counterparts appear to be ImportModes.ModelImport and ImportModes.Import. ModelImport will set both flags and Import only RestartImport. SwitchLangVm is still passed through unchanged. The comment above the construction still uses the old mode names, so it is worth rewording. Other views that call the same enums probably need the same renames, and I'll search for the old names across the solution.

A test should pin down the flag table: ModelImport gives true/true, Import gives false/true, and any other mode gives false/false. It should also check that getFileTypeVIS returns VIS_Splash and that the other three return Unknown, so the resource name this window builds stays stable.